In DollControl, the local that holds a body part's rigidbody velocity is named `relativeVelocityValue`. It is not a relative velocity, so readers misunderstand the layer-switch code. The variable should be renamed to describe what it really holds, with no change in behaviour.

In the loop over `bodyList`, parts that are destroyed or have no entry in `bodyJointList` are skipped. For each remaining part, the code reads `rigidbody.velocity` into a local called `relativeVelocityValue`. It then sets `isKinematic` to true, moves the object to `LayerCtrl.roadLayerIndex`, sets `isKinematic` back to false, and writes the stored velocity back. The value is a plain snapshot of the body's own velocity. It is not relative to anything and has nothing to do with collision relative velocity, so the name is misleading. I am renaming it `savedVelocity` because that says it is saved and then restored.

This is a rename only. The kinematic toggling, the layer assignment and the skip condition all stay as they are. The 2D `Doll` class has the same pattern, so I am giving it the same name to keep the two consistent. No new test is needed. The existing behaviour, that parts keep their speed after the layer switch, should still hold.